When the news API is reachable but every call fails, the app falls over instead of degrading. Opening a story can hang the UI thread for good, and other screens such as En vivo, Edición impresa and Clima may crash or stay stuck loading. Each screen should stay usable: a failed story closes back to the list, the other screens show empty or previous content, and the app can still be restarted. Separately, story text containing a "#" (such as a hashtag) is cut off in the detail view and should render in full.

In the news detail screen, the UI thread blocks on a ManualResetEvent until a worker thread loads the story and its gallery. The worker reads newsResult.response.docs.FirstOrDefault() and then newsModel.Galleries with no null checks. A failed search, or one with no document, throws before Set, so WaitOne never returns and the app freezes. I'll make the worker tolerate nulls all the way through, so Set is always reached. After the wait, if there is no newsModel, the screen calls Finish and the user is back on MainActivity. A timeout on WaitOne would only swap a hang for a null dereference, so I'm not doing that. The other screens probably need the same kind of guard, and En vivo, Edición impresa and Clima still need a look. For Clima, a failed refresh should keep the last temperature and not leave the loading placeholder up.

The truncated text comes from LoadData being passed the HTML as a plain UTF-8 string. The WebView most likely reads "#" as the start of a URL fragment and drops everything after it. Passing the HTML base64-encoded avoids that.

The tests should pin all of this down. The existing detail test gains a check that the paragraph ending in "#Presupuesto2027" appears in full. A new test points AppSettings.ApiUrl at a failing path on the test server, which needs the Ray.Common import, and checks several things. Tapping a story lands back on MainActivity. En vivo shows no titles, and the print edition reports zero pages. A fresh start still reaches MainActivity. Weather loaded while the API works keeps showing 22° with no "(cargando…)" after a failed location pick.